Tests that build CYVETO's main MDI window without showing it leave its keep-alive timer running. That timer then fires inside later tests' message loops and calls the server, so unrelated tests pick up server traffic and can fail or become flaky. Every test that creates an unshown main window should stop that timer, just as they already dismiss the start wait window.

Right now the shared helper in SqlServerJob creates a MainMdiContainer, registers it through SetMainAppFormObject, and calls CekaciOkno.ShodOknoZaKazdouCenu to dismiss the start wait window that Load would normally take away. Another test builds its own MainMdiContainer and makes the same call. Neither stops the window's timerProClientRefreshEvent, the keep-alive timer. Because the window is never shown or closed, the timer is probably started in the constructor and keeps ticking. Any later test that pumps messages lets it fire, and it reaches the server from a test that never asked for that.

The private field is only reachable through reflection, as the other test already does for UserLogin. I'm putting the wait-window dismissal and the timer stop together in one public static method, NeukazaneOkno, on SqlServerJob. That gives both call sites one place to prepare an unshown window, and the cast to Timer stays in one spot. I'm not changing MainMdiContainer for test needs. If the field is ever renamed, GetField returns null and the call throws. That is a loud failure, which is better than a silent one. A test should check that after setup the timer's Enabled is false, so no tick can run in a later message loop.